The item pickup script still relies on the old ease timer and on the old input and unit namespaces. Across the gameplay scripts, the ease timer, the input manager and the unit controller types are moving to new homes: the SCB and SCBInput namespaces, and SeldaVan for unit types. ItemPick has to compile against these and keep its behaviour. That means the cooldown easing after a pickup or an execute, the interact-button clearing, and the UnitController and UnitBehaviorTreeMsgCenter lookups all stay as they are, so pickups feel the same.

ItemPick keeps a private LORVIRA.LORVIRAEase and starts it in three places. It runs for 1 second with linear easing after posting the "Execute" AI message. It runs for 0.15 seconds after OnPickUp and the sound post. It runs for 0.15 seconds again after a pickup is mounted, just before InputMgr.shared.ClearButtonDown("Interact"). The class also imports LORVIRAInput for InputMgr and LORVIRAUnit, which probably supplies UnitController and UnitBehaviorTreeMsgCenter. These types now live in SCBInput and SeldaVan, and the ease class is SCB.SCBEase. Its StartEasing takes a duration, an EaseType (which includes linear) and an optional completion action, so the old calls carry over with the same arguments.

I'm doing this as a straight rename rather than adding an adapter or aliases. WeaponSwitch, ItemSwitchAndConsume, the tooltip panel, OilBarrelBezierCurve and the debug script all get the same swap, and a shim would only leave two names for one thing. LORVIRAUtility, NorviLor and Mivador stay imported unchanged here. I'll qualify the ease as SCB.SCBEase to match the sibling scripts instead of adding a using directive.

One behavioural point to keep in mind: SCBEase is driven by its own hidden, persistent updater and uses Time.deltaTime. A pickup cooldown therefore scales with timeScale, and it does not advance on the frame it starts. Whatever the script uses to check whether the ease has finished needs a look so it matches what SCBEase exposes. A test should check three things: after a pickup, a second interact is blocked for about 0.15 seconds; after an execute, it is blocked for about 1 second; and the Interact button is still cleared after mounting.